A grenade thrown into a group of soldiers kills only one of them, the one nearest the impact, as if it were a single bullet. An explosion should kill every soldier inside its blast radius. Otherwise explosive weapons feel useless against groups, and the tests should assert that all members die.

Right now UnitGroup.Hit treats every hit the same way. It picks the living member closest to the bullet, or to the group's own position when there is no bullet, and passes the damage to that one member. So a grenade thrown at a group kills one soldier, and the weapon test only checks that the member count drops by one. I want to tell blasts apart from plain shots. A blast is an explosive bullet or forceExplosion. It should hit every living member whose distance from the blast centre is within the radius. For an explosive bullet the radius is the bullet's hitArea.radius, otherwise it is explRadius. When the blast is forced and there is no bullet, the centre is (explX, explY), not the group's position. Non-blast hits keep the nearest-member choice. Killed members may leave the members list while I'm looping, so I loop over a copy.

For the test, I aim the grenade at the group's own position instead of at the first member. I keep the member array from before the throw, check that there is more than one member, and assert that each one is dead. This change also probably affects the grenade tutorial's demonstration. Its test has to wait until a kill happens, up to a limit, rather than waiting a fixed time and expecting a particular result.